The attribute lookup methods in our IdaDataContract classes wrap every switch case label in redundant parentheses, as in `case (XmlManagedMsg.AttributeEnum.dataMembers):`. This is noisy and out of step with how case labels are written elsewhere. It also likely trips style checks for unnecessary parentheses. I want these labels written plainly across the data contract classes, including the storage device subclient properties class. Behaviour must not change: every field and class attribute lookup should return exactly what it returns today.

In this class, the field attribute lookup switches first on a case number, then checks the field id, such as 11603251, 10344273, 4658145, 2994855, 10691976 and 1755898. It then switches on the requested `XmlManagedMsg.AttributeEnum` value. The class-level `getClassAttribute` switches on the same enum to return an `IMWSDataContract`, a `SerializableAttribute`, or an `XmlRootAttribute` named "Ida_StorageDeviceSubclientProperties" with an empty namespace and `IsNullable` false. Every one of these inner case labels has its enum member in parentheses. C# accepts that, because a parenthesised constant is still a constant, so this is purely a readability and consistency problem.

The parentheses add nothing and make the code read as if some expression were being evaluated. In newer language versions a parenthesised case label can also be read as a parenthesised pattern, which is still equivalent but muddies what the label means. Style analysers that flag unnecessary parentheses probably warn on each of these. With this many repetitive switches, the warnings bury anything meaningful. So the fix is to write each label as the bare enum member, for example `case XmlManagedMsg.AttributeEnum.xmlAttributes:`.

I'm choosing a mechanical edit over restructuring. The repeated xmlAttributes/dataMembers blocks invite folding into a shared helper or lookup table. That would change control flow and how each attribute instance is created, which is far more than this task asks for. Switch expressions are another option, but they would reshape every method and make review much harder. The goal is zero behavioural change, so I only strip the parentheses. I leave the case numbers, the doubled parentheses around the field id comparisons, the returned attribute objects and their initialisers untouched. Those outer `if ((fieldId == ...))` parentheses are equally redundant, but they are a separate concern and I'm keeping them out of scope.

A few things need care. The xmlElements case for field 1755898 returns an `XmlElementAttribute` for "saClientStreams" with `Form` set to unqualified. Its LISTArg case returns a `ListAttribute` naming "IdaMsg.SAClientStreams". The comment above that return explains that the element type is named under IdaMsg while the property attribute names IdaDataContract, and it must stay attached to its case. The `default` branches stay as they are. Since only label syntax changes, matching order and fall-through are unaffected; no case falls through anyway, since each returns.

The same pattern appears in the other IdaDataContract classes: the DAG clients info, DAG client info, Documentum subclient properties and FTI subclient properties classes. Those get the identical edit so the codebase stays consistent. The FTI class switches on differently named enum members: `IMWSDataContract`, `ClassSerializable` and `XmlType`. It gets the same treatment without renaming anything. More files follow the same shape and should be swept too. A project-wide search for `case (XmlManagedMsg.AttributeEnum.` should confirm none remain afterwards.

For verification, the main guarantee is that the project still compiles and the analyser no longer reports these labels. A test should call `getClassAttribute` with dataContracts, serializable and xmlrootElements. It should assert the returned types and that the root attribute carries "Ida_StorageDeviceSubclientProperties", an empty namespace and `IsNullable` false. A second test should call the field attribute lookup for one field, such as 1755898. It should assert the element name "saClientStreams", the unqualified form, and the "IdaMsg.SAClientStreams" list argument. A third check should confirm that an unmatched attribute name still reaches the default branch.